The multiplayer tests never check what happens during data exchange when no peer answers. The player should see a "Connection failed" message and, after dismissing it, be returned to the Home screen rather than waiting forever. This path needs regression coverage.

The existing exchange tests cover peers that do answer. They check that exchangeDatas gains the peer's Id and that the peer gets "C#" plus its Id, and they tie both to whether the peer answers. Nothing covers a match where the peer connects but never replies. That is the case where the game has to time out and recover. The test I plan follows the normal flow: open MultiplayerAutoMatch, click ButtonLaunch, then add a peer with Echo off that creates a quick game. It waits until the peer is connected and the scene is ExchangeData.

Next it waits for an InfoBox to appear. I give this a longer limit of 20 seconds, because the exchange timeout probably runs longer than the usual wait. The real timeout value still needs a look, so I know 20 is enough. The test should pin the exact text "Connection failed" and check that clicking ButtonOk leads to the Home scene. A silent hang or a wrong destination would then fail the test.